The box listing falls short of what the box screen needs. Each box comes back with its storage path split into five raw levels, no freezer name and no breadcrumb trail. Occupants sit in a separate list the client must match to cells by position. Cells give no row or column and do not mark positions the box type cannot use. The box also does not say whether it is one of my favourites or which version it is. I want each box to carry all of this, and each cell to carry its own occupant, so the grid renders directly.

Today the method loads every placement joined with its sample and sample type into `Occupant` records. It collects the owner and placer ids, looks up user names and loads every sample type through `SampleTypeMapping.SwatchDto` into a dictionary. For each box it then fetches the box type and builds a `BoxDto`. That DTO carries `box.Path.L1`…`L5` separately, the type's kind, `AxisFirst`/`ColumnFirst`, `SlotDescription`, the level values as strings, and a `BoxCellDto` array over `type.TotalPositions`. Each cell holds only its position, its label and a sample number, or null when an admin-only type hides it, plus a flag. The full occupant details go in a separate `Occupants` list, filtered by the local `AdminOnly` helper.

The problem is the shape. The client has to rebuild the path, resolve the freezer name, and join occupants back onto cells by position. It also cannot tell a blocked position from an empty one, because nothing reports `type.IsUsable`. It has no favourite flag for the current user and no `box.Version` to send back on edits. The `BoxDto` and cell records are changing in another file to a new shape: freezer id and name, the path as one string, slot, display name, name, type id and name, rows, columns, capacity, occupancy, scheme, column and row labels, breadcrumb segments, favourite, version, then cells. Each cell holds its index, row, column, formatted label, a disabled flag and an optional `CellOccupantDto`. This method has to produce exactly that.

For freezer names and breadcrumbs I use the injected `_locations` resolver rather than joining freezers myself. I call `PrimeFreezersAsync` once with all the boxes' freezer ids, then use `GetFreezer(...)?.Name` with "(unknown)" as fallback, and `Segments(box.FreezerId, box.Path)` per box. That keeps the lookups batched. Favourites are read in one query for `me` into a hash set, not per box. The per-box `BoxTypes` fetch remains as it is. Cells run over `Rows * Columns`: row is `p / Columns` and column is `p % Columns`. Disabled is `!type.IsUsable(p)`. `BoxPositionFormatter.Format` takes the column count instead of the whole type, and that overload probably needs to exist in the formatter.

Admin and write checks move to the shared helpers: `Access.IsAdmin(_currentUser)`, and `Access.RequireWrite(_currentUser) is null` for the write flag. That matches how other services seem to be moving. With the swatch dictionary gone, the `AdminOnly` test no longer has a source here, so the `Mapping` import goes too. The edit and remove flags become admin, or writer and owner, or writer and owner-or-placer. Whether the admin-only hiding still has a home somewhere, now or later, needs a check against the sample type model before I drop it here.

The sample's number property is `SampleNumber` now, so the projection reads `s.SampleNumber`. Occupancy still counts every occupant of the box, including any whose position falls outside the typed layout. That comment stays true, but such occupants will not show in any cell, since cells only cover `Rows * Columns`. A box whose freezer the resolver cannot find still renders with "(unknown)". Users missing from the name lookup also show "(unknown)".

Callers and the frontend that read `Occupants`, `Levels` or the `L1`–`L5` fields must move to the new shape. Tests should pin down several cases. A sample at position p appears in the cell with row `p / Columns` and column `p % Columns`. Unusable positions are marked disabled. The favourite flag reflects only the caller's own favourites. The freezer name and segments come from the resolver. The edit flags hold for an owner, for a placer, for a read-only user and for an admin.